When a prisoner with a lockpick starts an escape attempt, the E press that opens the lockpick minigame is also read as a pick attempt. The minigame begins with a wasted miss, so one real miss can break the lockpick and the player loses the attempt unfairly. Opening the minigame should never count as a pick. The jail tests should cover this case: on a later term, a single miss must not break the pick. The tests should also read the pick bar and the litter positions from what is drawn on screen, not from private fields, so they check what the player sees.

Right now `StartLockpickAnimation()` is called and the minigame loop runs straight away, in the same frame as the Context press that started it. That press is probably still reported as just pressed, so the loop takes it as a pick. The pick is almost never in the green zone at that moment, so it counts as a miss before the player has done anything. I want `JailEscapeSystem` to let one frame pass before the loop starts, with a `Wait(0)` after the animation starts and a comment saying why. That is the smallest fix. Trying to tell the opening press apart from later presses inside the loop would need its own state, and this is only a timing problem.

The test helper `Pick` reads `_pickPosition`, `_sweetSpotStart`, `_direction` and `_speed` from `LockpickMinigame.Instance`, and it leads the pick by `lead * step`, where the lead is 0 for E and 2 for a release. That makes the test depend on private fields, and it reads the model in the same frame, which is exactly the ordering the bug hides in. I'd rather have the helper read `game.Run("screen")`. It can find the green zone, which is the rect at y 0.780 sized 0.035 x 0.038 with colour 70,210,90, and the pick, which is the rect of size 0.008 on the same row, and take their x centres. The screen shows the frame before, so the lead goes to 1 for E and 3 for a release. Speed comes from the difference between the current and previous pick readings, not from `_speed` and `_direction`. Running "screen" probably advances a frame as well, so the extra `game.Run()` at the end of each loop iteration can go. I'll check that before I rely on it.

A few edge cases matter. On the first reading `last` is NaN, so `at` is NaN and `inside` is false. A hit therefore waits until it has a real speed estimate. A miss only looks at `pick`, so it can fire on the first reading, which is fine. If either rect is missing, for example before the bar is drawn, the loop skips that frame. I keep the hit window tight at 0.007 of the centre and stay inside 0.295 to 0.705, so that a leading error near the ends, where the pick turns around, doesn't cause a false hit. A miss needs the pick more than 0.1 from the centre.

The new regression case goes at the end of the failed-escape test. It leaves the menu with Back, moves the timer forward with `CustodyManager.Instance.IncreaseTimer(-300)`, and waits for the "Released" banner. Then it jails the player again, gives a lockpick through `_hasLockpick`, opens the escape menu, teleports to the door, and presses E to open the minigame. It makes one deliberate miss and then checks that "Lockpick broke" does not appear over the next 1200. Without the frame wait, the opening E plus this one miss should break the pick. With the wait, it shouldn't.

In the jail-job test, the litter positions now come from the screen as well. I capture "screen" together with "state" at the start, collect every `UpsideDownCone` marker position, and stop reading `_job._trash`. The existing range check of 25 to 50 items and the teleport to the first item keep working the same way. They now confirm the markers are actually drawn where the trash is.

The tests should pin down three things. A hit, for both E and a key release, still lands when timed from the screen. A miss still counts. And the press that opens the minigame never counts.